Across the forms code, calls to WinSkattMain.Instance.CreateTemplateForm and similar members are followed by casts to FormControlEvent, Object, int and other types that add nothing. The noise clutters the code and hides where a real conversion is needed. Those redundant casts should be removed without changing behaviour.

In this file there are two places that fetch a form with FormModel.GetForm, once for form 660 and once for form 185. Each then calls CreateTemplateForm with the first page number and MultNo and applies "as FormControlEvent" before calling PreProcessForm and SumAll. The other forms files assign to FormControlEvent with no cast to FormControlEvent, though P_FR keeps a cast to WinSkattFormWorksheet. That compiles only if CreateTemplateForm already returns FormControlEvent or a type derived from it, so the "as" is probably a leftover and can go. I still need to confirm that return type. Removing "as" also removes a path where a mismatched type would give null. With the implicit conversion, a wrong type would fail at compile time instead.

The same cleanup runs across sibling files. It covers redundant Object casts in SetField calls, (int)1 literals, and casts on DataRow, on GetFilePropertiesFromCloud's Dictionary result and on ActiveForm. I keep casts that do real work, such as (int) on a DataRow cell and (double)dr[3]. No behaviour should change, so the project must still build.